Several problems in the scene loading scheduler. Levels loaded with an offset stay at the origin. The spawner ID and "do not spawn" lists passed to the single-scene load calls are silently dropped. Unloading a given set of levels also unloads every other loaded level. The start-up announcement should fire exactly once per boot, whether or not default pools are auto-created. Games also have no signal for the moment Addressables finish initialising, which they need to subscribe to (OnAddressablesReady). All of this breaks level streaming and start-up screens that rely on these calls.

Right now `InitDone` only schedules `WaitForToolsAndStartEvent` once Addressables are initialised, and nothing outside the scheduler learns about it. The scheduler already reports start-up through `LoadSchedulerNotifier`, so the missing signal belongs there too. I will call a notify method on it first thing in `InitDone`, before the start coroutine is queued. That way listeners see "addressables ready" before start-up runs, and only once per init.

`StartUpLoad` calls `StartupDone()` straight away when `AutoCreateDefaultPools` is off, and again after prepooling when it is on. It never checks whether start-up has already been announced, so a second run would announce it again. I will guard both call sites with `LoadSchedulerNotifier.StartupDone`. There is an edge case. If the flag is off but start-up is already done, the early exit no longer applies, and the coroutine goes on to prepool the start assets. That is probably what lets the GameLoader assets still be prepooled when auto-creation is off. I want to confirm where else `StartupDone` can be triggered, so that this path only happens where it is meant to.

The static `LoadScene` overloads are the clearest bug. The descriptor and `SceneDescriptor` variants accept `spawnerIDs` and `doNotSpawnIDs` but pass neither on. The non-offset `LoadScenes` also forwards `spawnerIDs` to `StartLoad` but drops `doNotSpawnIDs`. I do not want to patch each overload separately. Instead I will send all of them through the one `LoadScenes` form that takes an explicit use-offset flag, the offset, the callback, the mode and both ID lists, so every entry point carries the same arguments. I need to check that this overload exists with that exact signature and forwards everything to `StartLoad`. `LoadSceneByName` has no ID parameters, so it passes `false` and `Vector3.zero` and lets the lists default.

Offsets are carried through to the scheduler, but `OnSceneLoaded` is an empty handler, so `MoveAllRootObject` never runs and roots stay where the scene author placed them. Calling `MoveAllRootObject(scene)` from the handler fixes this. I still need to make sure `MoveAllRootObject` does nothing for loads without an offset. Otherwise every additive load would shift its roots.

In the unload coroutine, the loop over `loadedSceneRef` unloads each entry along with its static and dynamic prepools, whether or not it was requested. I will skip entries whose `ld` is not in `levels`. The skip goes after the existing cleanup branch that removes an entry and decrements `i`, so that bookkeeping is unchanged. I also need to check that an "unload all" path still hands over the full list, or it would now unload nothing.

Tests should cover these points. Start-up is announced once and "addressables ready" fires once, for both values of `AutoCreateDefaultPools`. The start assets are loaded only at announcement time when pools are auto-created. Levels loaded by descriptor and by name are both recorded, and each callback gets its single scene. A `doNotSpawnIDs` entry keeps that dynamic reference from spawning. A level loaded with an offset has its roots moved by that offset. Unloading one level leaves the others loaded.